The Divine region run's map layout has no test coverage. In a run with an extra artifact merchant, that merchant's row is supposed to be drawn as a vertical column of shared nodes on the game's own map plates, with the plates baked into the background overlay hidden so nothing is drawn twice. Other rows with three shared nodes are supposed to use a shared-node template, and narrower sections keep the normal layout. I want a regression test that locks all of this in, so future changes to map handling cannot quietly break how Divine region maps look.

The map tests already cover region setup and the mutator relic rewards: which reward givers get which relics and which are left out of the pregenerated rewards. Nothing covers how map sections are laid out once a Divine region run reaches the map. That code works on live UI objects: node positions, child images, material textures on an overlay. It can break without any error, and the only symptom is a map that looks wrong. So I want one test that builds realistic sections, runs them through `MapSection.Initialize`, and checks the layout and plates that result.

I don't want to load a real map scene. I'll add a small static builder that makes a `MapSection` under a map transform using the existing `Ui<T>` helper. It gives the section a configurable number of shared slots, one pact slot and three left and three right slots, each with a known `anchoredPosition`. The shared slots go along y=0, spaced 200 apart, and the pact slot sits at (100, 300). With fixed inputs, the expected output coordinates can be written out exactly.

For the scenario, I set up region data and write a mode file with `extraArtifactMerchantFromEntry` set to 1. I start a region run with a fixed seed and move to region 0. I build four sections. The first carries an overlay `Image` whose `CardEffects` material has a `_Layer2Tex` named `SoulSaviorMap_Overlays`, plus an `AnimateCardEffects` component, so the code has a background to strip. The other three are initialized with distances 2, 3 and 4. The section at distance 2 should become the merchant column, probably because of the entry offset in the mode file. The one at distance 3 gets the template. The one at distance 4 has only one shared slot. I also create a white 40×40 texture named `SoulSaviorMap_Limbo_Overlay` so the plate lookup has a native source to find. I run a couple of frames, since some of this work is probably deferred.

There are a few edge cases to cover. I call `Initialize` twice on the column section. Asserting exactly one plate per node catches a second call that stacks duplicate plates. The one-slot section must still have its single pact node and single shared node, so the three-wide logic has to leave narrow rows alone. The plate must be at sibling index 0 so it draws behind the node. Its sprite name should be "Divine native map plate". The overlay's `_Layer2Tex` should be swapped for a texture named "Divine shared plates removed".

The test should pin down the column positions exactly: (100, -120), (100, 0), (100, 120). It should also check that `pactMapNodes` on the column is empty, since the pact slot's place is taken by the column. On the template section, the node at index 2 should have an active "Divine shared node base" child. It should also check the log lines for the column at distance 2, one background overlay found, the reused native plate, and the template at distance 3. These lines make failures easy to diagnose and show that each branch actually ran.

No product code has to change for this. The test only uses the existing test helpers (`PluginHost`, `UnityHost.RunFrames`, `WithModeFile`, `StartRegion`) and adds the section builder. I destroy the two textures I create after the mode-file block, so they don't leak into other tests.